The help form still calls framework helpers under the SOLNONEX prefix: a process-start helper and an open-file-dialog type. The framework now uses the NTS prefix, and the form should call the NTS names so it builds and the PDF actions keep working.

In this part of FRM__HELP, the PDF open handler checks that the file named by trPDF.SelectedNode.Name exists and then calls SOLNONEXProcessStart. With no node selected, the exception is caught and nothing happens. cmdSfogliaPdf_Click builds a SOLNONEXOpenFileDialog with a PDF filter. The rest of the form is moving to the NTS prefix. The designer part creates NTSButton, NTSTreeView and similar controls and renames cmdEditorSOLNONEX to cmdEditorNTS. Another part now calls NTSNewFormModal and NTSProcessStart. If these two handlers keep the old names, they probably won't compile, or they will bind to helpers that are being retired.

I'll replace each call with its NTS counterpart and leave the logic alone. That means the File.Exists guard, the empty argument string, the silent catch and the "PDF|*.pdf" filter all stay as they are. I still need to confirm that NTSProcessStart and NTSOpenFileDialog exist with matching signatures and members. I also want to search for leftover SOLNONEX references elsewhere. A test should check that selecting an existing PDF node still starts it, that having no selection does nothing, and that the browse dialog still filters to PDFs.